The bank page code in UIBankPageForVertical (and the matching UIBankPage) uses vague local and parameter names like obj1, obj2 and num. They don't say what they hold. A reader has to trace back through Find calls or callbacks to learn that obj1 is the horizontal tab's "Image" child or that num is a deposit or withdraw amount. Rename these so the code reads clearly and the two bank pages stay consistent. Behaviour must not change at all.

In the tab-selection code of UIBankPageForVertical, two locals called obj1 and obj2 hold the "Image" child found under m_BankTapArrayH[iIndex] and m_BankTapArrayV[iIndex]. Each one is turned on with SetActive(true). HandDepositInputOk and HandWithdrawInputOk take a long named num and write it, formatted by MoneyConvert.GetThousandsSeparator, into both the H and V amount text fields. The names don't say that one object belongs to the horizontal tab set and the other to the vertical set, or that num is a money amount. I'll rename them to imageObjH, imageObjV and amount. That ties each to its source array and to what it means.

This is a pure rename, so I keep the structure exactly as it is. That includes the null checks after Find(...).gameObject. They can't catch a missing child, because .gameObject on a null Find result throws first. Fixing that would change behaviour, so it's a separate decision and I leave it out of this change. The parameter rename can't affect callers, because the handlers are probably used as delegates and C# delegate binding ignores parameter names. Still, I want to check that nothing calls them with a named argument.

UIBankPage has the same vague names: obj2, textObj2, obj and num. I'll rename those in the same way, to imageObj, tappedTextObj, pageObj and amount, so both pages read alike. No new tests are needed. What should hold is that the project compiles and that tab highlighting and the deposit and withdraw amount displays work exactly as before.